In endless mode, every sixth level is meant to release a Sekiro mini boss beside its regular waves. The scene built for endless mode has no enemy template for that boss. The boss therefore cannot appear, and those levels play like ordinary ones. The boss template needs to exist in the scene's enemy list.

BuildEndless sets up GamePlayCtrl's endless pieces. It hides the rank leaderboard panel and resolves the EndlessLevelConf and EnemyList transforms. It then fills the arcade pick confs by level band using wrap names such as "Enemy001_wrap", and it also handles the reward conf, computer wave and boss waves. Nothing in the enemy list carries the name NotCalculateThingCtrl looks up through SEKIRO_WRAP_NAME. The mini-boss lookup probably comes back empty. I'll create the wrap in the same list, before the pick confs, with Enemy and LinarMovement. I'm reusing the existing Wrap helper with the constant rather than a literal, so the name stays in one place. The value 500 probably sets health. That needs a check against the helper's signature, and against whether LinarMovement's "Move" clip matches what the boss expects.

A test should build the endless scene and assert that a child named SEKIRO_WRAP_NAME exists under EnemyList with Enemy and LinarMovement attached. It should also play to a sixth level and confirm that the boss spawns. The spawner now logs "spawned " plus the spawned object's name, and that log makes the check easy to see.